ByteArray.ToString only accepts a single byte, so callers cannot hex-encode an actual byte array such as an ID or a token. It should accept a byte array and encode all the bytes covered by the given length. That way the wrapper is useful for real multi-byte data.

Right now ByteArray.ToString takes a single `byte` and passes it to the native EOS_ByteArray_ToString by `ref`. That hands the native side a pointer to one byte. Any length greater than 1 would make the native side read past that byte. So the wrapper can only encode one byte, and the existing test only covers 0xAB with length 1. The fix is to take `byte[]` in both the public method and the DllImport declaration. The marshaller then pins the array and passes a pointer to its first element. I prefer this over keeping `ref byte` and asking callers to pass `ref arr[0]`, because that is awkward and easy to get wrong.

The test should use more than one byte so that it proves the native side reads the whole array. With { 0xAB, 0xCD } and length 2, it starts with an in/out length of 1. The first call should return LimitExceeded. The reused length should then let the second call succeed and produce "ABCD". The StringBuilder capacity needs to grow from 3 to 5 so that the hex text fits.